The code that queues module requests passes block numbers and read sizes as bare numbers: 1, 3, 5 and 22 here, and other values elsewhere. The same 22 is used both as the status block number and as the config read size, so it is hard to tell what a call does or to change one value safely. Every request should name its block and size from one shared definition, while the bytes sent to modules stay exactly as they are.

Right now the scan loop queues a CptRequestRead for nodes 0 to 15 with block 3 and length 22. The info path reads block 1 for UI modules. For ACMs it reads block 22 and then block 1, and after that sends an empty CptRequestWrite to block 5. The same kind of call in other files uses 2, 6, 15, 16 and 30, and sometimes sums like 16 + 6 or 0 + 13. The ReadRange arguments already look up blocks through BlockId, so the block number is the only part still written by hand. That split between an enum key and a literal id is where mismatches can creep in.

A private const in each file would still leave copies to drift apart. Using the BlockId value itself, cast to byte, ties the id on the wire to the key used for the block lookup. The config read length is a size, not a block id, so it needs its own named value, something like CommsDataSize.ReadConfig of type ushort. It must not borrow StatusLong just because both are 22 today.

Before relying on this, I have to check that each BlockId member I use (Config, Ident, StatusLong, ConfigErase, and the write ids used elsewhere) has exactly the old number as its value, and that every value fits in a byte. The casts hide any mismatch from the compiler. Every call site in the project has to switch at the same time. A test should confirm that each BlockId value equals its old literal, that the size constant is 22, and that the requests queued for scan and for module info are byte-for-byte the same as before and in the same order.